The managed vrClusterCommand wrapper has no public way to create a command from C#. A caller can receive existing commands but cannot build one holding a command line for the cluster manager to run on its machines. A public constructor that takes the command-line string is wanted.

At present vrClusterCommand holds a HandleRef called swigCPtr, and it cleans up in Dispose with GC.SuppressFinalize. It has no public constructor, so managed code can only wrap native pointers it already has. The native side probably exposes a creation entry point, and the other wrappers reach it through MiddleVRPINVOKE. So I will add a constructor that takes a string, calls MiddleVRPINVOKE.new_vrClusterCommand, and chains to the existing (pointer, ownership) constructor with ownership set to true. That way Dispose frees the native object, the same as for the other owned wrappers. After the call I check SWIGPendingException.Pending and rethrow, as the other generated methods do. This matters because a null or rejected string probably surfaces as a pending exception, the same way SetClusterID(null) does.

The binding for new_vrClusterCommand in MiddleVRPINVOKE still needs a check to confirm it exists and marshals the string. I will also reword the summary to say the object is a command line. A test should create a command from a string, dispose it without a crash, and check that passing null throws rather than creating a command.